When several entities of the same type are added to one context before saving, the helper that assigns the next integer key gives each of them the same value. It reads the database's current identity, and pending unsaved rows have not advanced it. Each added entity needs a distinct key above both the stored identity and any keys already pending on the context.

Right now the extension runs a scalar command for the current identity and takes that decimal plus one as nextKey. It writes the value into the property found through keyToIncreaseObject and copies it into the entry's CurrentValues. That works for one insert per save. But entities added earlier on the same context and not yet saved have not moved the database identity, so the next call computes the same nextKey again. SaveChanges would then see duplicate keys.

I plan to go through ChangeTracker.Entries<T>() for entries in state Added, skipping the entity being keyed by reference. For each one whose key property holds an int equal to or above nextKey, I raise nextKey to that value plus one. Tracking a counter in a static field instead would leak across contexts and go stale after rollbacks, so I would rather derive the value from the tracker. Non-int or null keys are skipped through the pattern match. A test should add three entities before one save and check that the keys run consecutively above the stored identity.